In showLoseAds, the random value that decides which ad to show after a loss sits in a variable called ii. The name tells a reader nothing about what the value means. Give it a descriptive name so the three-way ad selection is easy to read. Behaviour must stay exactly the same.

Today showLoseAds draws an int from UnityEngine.Random.Range(0, 3), giving 0, 1 or 2, and stores it in ii. A value of 0 shows a GoogleMobileAd interstitial. A value of 1 shows an AppLovin interstitial if IsIncentInterstitialReady is true, and otherwise only logs. A value of 2 opens the PanelEarnmoves choice view if IsPreloadedInterstitialVideo is true. The comment above the draw only covers the three equal outcomes and the third branch, and ii says nothing, so every reader has to trace each branch to learn it is an ad selector.

The fix is to rename ii to adChoice at its declaration and in all three comparisons. The variable is local to the method, so nothing else in the file or project needs to change. I am not restructuring the branches into a switch, because this is meant to be a rename only. The range bounds, the comparison values and every branch body stay as they are, so no new tests are needed. A quick compile and one lose-screen run would confirm nothing moved.